The currency reward window refers to the prop enum through an explicit global-namespace qualifier. That ties the window to one particular location of the enum in the global namespace. The prop type is being moved or organized so that it no longer has to live there. The window should keep compiling and keep showing coin, dust and other reward props exactly as it does now.

Right now the window reads the rewards dictionary from _data.GetAllRewards(). It checks for and removes coin and dust through global::PropType.coin and global::PropType.dust. The loop over props also skips coin that way. Yet the dictionary itself is declared as Dictionary<PropType,int>, with the plain name. The global:: prefix forces lookup to start at the root namespace. If PropType moves into a namespace, those references break even though the plain references still resolve through whatever using directives or enclosing namespace the file has. I'll drop the prefix and rely on normal name resolution, so every reference agrees with the dictionary's type. I'm not adding a fully qualified new namespace, because that would just recreate the same coupling.

Because the enum's home is probably changing elsewhere, I still need to check that this file's usings or its enclosing Game.Windows.UnityGui.Currency namespace actually bring PropType into scope. I also need to check that no other type named PropType makes the name ambiguous. Behavior should not change: coin and dust still go to their dedicated slots and are removed before the remaining props fill prop0 and the others. A test should confirm the project compiles, and that a reward set with coin, dust and other props displays them the same way as before.